The code still uses the old IxreNia product name in its namespaces and imports, while the product is now ContractOne. The namespaces should carry the ContractOne name so the codebase matches the product. This should be a pure rename that leaves behaviour unchanged.

This file approves or rejects a contract modification and cascades the decision to linked items. Its namespace is IxreNia.Domain.Business_Approvals.Documents, and it imports approval flow services, contracts, contract modification, enums, security settings and approval document services, all under IxreNia. The same rename is going through the rest of the solution. If this file stays on the old roots, it will stop resolving once the types it depends on move. So I am changing each IxreNia root here to ContractOne and leaving the rest of each path as it is, including the odd Business_Approvals segment. The class body does not change.

This is a mechanical rename. I am not adding aliases or compatibility shims. One sibling file keeps IxreNia.DI.Contracts, so that root is probably staying for now. I will check that every namespace I point to actually exists under the new name. The real test is that the solution builds and the existing approval tests pass without changes.